BikeControl has two readability problems. The handle's lean target is stored in a field with an unclear name, targRotation2, which says nothing about its purpose. The station-exit trigger check also does a redundant component lookup on every trigger call. Both should be tidied up without changing how the bike, the handle or the camera behave.

In the rotation update, targRotation2 is built from targRotation with its z component halved. Its inverse is then slerped into handle.localRotation. It is only ever used as the handle's target, so I'm renaming it to handleRotation. The comment above it already explains the halving, and with the new name the field reads as what it is. It is a private field with no SerializeField attribute, so no inspector data should be tied to the name. I'll still search the project for any other reference before renaming.

In the trigger handler, the exit branch calls cols.GetComponent<Collider>().CompareTag("StationTriggerExit"). The cols parameter is probably already a Collider. Even if it isn't, CompareTag reads the tag of the GameObject the component sits on, and GetComponent returns a component on that same GameObject, so the result is the same. The only difference would come if GetComponent returned null, which would throw; calling CompareTag on cols directly drops that risk and the per-call lookup. The offsets set on CamFollowSimple stay as they are. For a check, entering and leaving a station should still move the camera offset to y 2.7 and z -3.5, and the handle should lean as it does now.